The helper that builds the clip-area drawing data for a series or band is called `ibjbf`. That name says nothing about what it does, so every caller that clips by the series' or band's clip areas is hard to read and to maintain. Rename it to something descriptive. Rendering behaviour must not change.

Right now `ibjbf(item, minimum, maximum, top, height)` builds a `DrawDataGdi` from an item's clip areas within the X range and segment extent. In this file the band fill paths call it twice, right after `GetBandVerticalExtent` in the second case. They push the result through `lmtlq.dyckd`, `dyckc(m_ddFillChartStencilGDI)` and `dyckf`. Other rendering code calls it too: line, bar, stacked bar, high-low and point-line series, and a cache path that picks it when `bSecondary` is set. I'm renaming the method to `MakeClipAreasDrawDataGdi`, since that states what it returns. The argument order and types stay the same.

The name is the only thing that changes. Every caller has to move over at once, or the build breaks, so I'll search the whole project for the old name, including the definition itself. One high-low caller assigns the result to a `Geometry`, and that code should compile exactly as before. Tests only need to confirm the build passes and that clipped rendering output is unchanged.